The properties dialog gives several controls names that do not say what they are. The combo box that chooses the part material is called LanguageComboBox. The combo box for the appearance override is PresetComboBox. The two radio buttons that choose between the drawing's own properties and the model's properties are ExistingOption and ImperialRadioButton. Anyone reading or changing this form is misled. For example, the saved setting for "properties from drawing" looks as if it comes from an unrelated option. The controls should be renamed to match their purpose, and the dialog's behaviour should not change.

Today the save handler writes Properties.Settings.Default.EigenschaftenInIDWvonZeichn from ExistingOption.Checked. The load code sets ExistingOption from that setting and then sets ImperialRadioButton to the opposite. When the model is wanted (ImperialRadioButton checked) but the sheet has no usable model, the dialog falls back to the drawing by checking ExistingOption and disabling DocumentPanel. So ExistingOption means "drawing" and ImperialRadioButton means "model". The material handler passes LanguageComboBox.Text to AssetManager.SetMaterial. The appearance handler compares PresetComboBox.Text against StringResourceLookup.Get(17514) and inserts or removes that entry at index 0. None of these names describes the control's role, and that is the whole problem.

I rename the controls to MaterialComboBox, AppearanceComboBox, DrawingRadioButton and ModelRadioButton. I do it as a pure rename and touch no logic, so behaviour stays exactly as it is. That includes the quirk the comment notes: the option is stored even when saving failed. It also includes the assumption that index 0 still holds the entry added at the last override. I considered adding wrapper properties with clearer names over the old fields. That would leave two names for one control, so a direct rename is cleaner. I also keep the setting key EigenschaftenInIDWvonZeichn as it is, because renaming it would drop users' stored choice.

The field declarations in the designer partial must change along with every use. That covers the load and refresh code, which fills the material list, sets DropDownWidth and sets the tooltip. It also covers the reset in OnDocumentChoiceClicked, which clears both combo boxes. InitializeComponent probably still references the old names when it creates controls, assigns Name and Text, and wires the SelectedIndexChanged/CheckedChanged handlers. Those spots still need a look. The Name property string and any resource keys tied to the control names, such as localized .resx entries, may need renaming too, or localized text could silently stop applying. PresetLabel sits beside the appearance box. Renaming it is optional, and I leave it for now.

The build fails on any missed reference, which catches most errors. Beyond that, a test or manual check should pin down the following. With a drawing open, choosing the drawing option and pressing OK stores true in the setting. Reopening the dialog restores the same radio state. On a sheet without a model, the dialog locks to the drawing option. Picking a material updates the tooltip to the material name. Toggling an appearance override and back leaves exactly one special entry in the list.